In the missions icon script, the two colours that drive the fade between icon states are named c0 and c1. A reader cannot tell which one is the visible colour and which is the transparent one without tracing how they are initialised. The names should say what each colour is for, so the fade logic reads clearly. Behaviour must stay exactly as it is.

The component keeps two Color fields. During awake setup, c1 is set to opaque white and c0 is a copy of it with alpha set to zero. Every image starts at c0 and is disabled. On the first hard set, the current state's image snaps to c1. In the per-frame update, the image for currentState is lerped toward c1. The others are lerped toward c0 and are handled once their alpha drops below 0.05. So c1 means "shown" and c0 means "hidden", but the numeric suffixes hide that, and they invite mixing the two up when someone edits the fade code.

I'll rename c0 to hideColor and c1 to showColor at every use: the declaration, the initialisation, the initial reset loop, the first-hard-set snap, and both lerp branches. This is a pure rename. The values, the order of initialisation and the alpha threshold all stay the same. The fields are private by default, so other classes probably don't touch them, though a quick project-wide search is worth doing to confirm. No test should see any change: icons still start transparent, and the active state still fades to opaque white.